The balloon barely tilts while Fire1 is held. The falling tilt and the ease back to rest seem to fight the held tilt instead of replacing it. Holding should lean the model toward `TiltWhileHeld`, and releasing should lean it toward `TiltWhileFalling`, so the motion reads clearly.

In `ballon`'s update, the Fire1-held branch sets `normal = false` and lerps `BalloonModel` toward `TiltWhileHeld`. The `!normal` lerp toward `TiltWhileFalling` and the final else lerp toward `rotN` are not part of that chain. They hang off the later key-driven block that ends with the ghost form's `base.tag = "AGUA"`. So they run whenever that later condition fails, which is most frames, holding or not. While Fire1 is held, `normal` is already false, so the falling lerp probably runs in the same frame as the held lerp and pulls the rotation back. The held tilt never settles near its target.

The fix is to move those two branches so they follow the Fire1 check directly. The three tilt states then become mutually exclusive. I am not rewriting the later block, because its Space and ghost handling are unrelated to tilt. I will extend the existing hold test. It sets the held tilt to +30 and the falling tilt to −30 about z, and normalises the z euler angle to a signed value. It then checks that after about a second held the tilt is between 15 and 25. After a second released, the tilt should be between −20 and −5.